The element classes in the Xmled6 CSTA bindings each hard-code a namespace URI for their particles, and the URIs disagree: ed3, ed6, ed7, urn forms, and even "NS1.407.2005". Decoding matches child elements by qualified name, so mismatched namespaces stop children from being recognised. Every class should use one consistent namespace per particle.

In this class, particleInfo lists "device", "display" and "extensions" as XBQualifiedName entries, all built from the ed3 URI written out inline. Its sibling classes carry ed6, ed7, "urn:ecma-org:csta:standard" and other variants for the same kind of particle. The decoder probably compares incoming child names against these entries, so a class whose literal has drifted will not recognise elements that others accept. Fixing only the literals would let them drift again. Instead I will point every entry at a shared constant: _csta.NS_URI for the core particles ("device", "display") and _accept_call.NS_URI for "extensions". I am following the split the other classes use, even though it means two sources. I still need to check that both constants exist in the namespace and hold the intended URI.

I must keep the array order unchanged, because the decoder relies on positions. The unused Com.Garlabex.Asn1.Runtime using goes away, as it does in the sibling files. A test should decode a sample with device, display and extensions children and confirm that all three bind. It should also confirm that each particleInfo entry's namespace equals the matching constant.